In VectorModelArray.cloneFromMaster, the master's model array is held in a local named only `tmp`. That makes the copy loop harder to follow. It also makes it easy to confuse the master's models with the slave's own `models`. I want the local named clearly, with behavior unchanged.

cloneFromMaster reads master.models into a local called tmp. It allocates a new VectorModel array of the same length and walks it. Null entries are skipped, so the master's null gaps stay null. For each other entry it creates a VectorModel, inits it with the source's layerId, lineWidth, lineStyle and code, creates buffers, copies vertices with updateVertexSlave, and transmits the vertex data. The loop indexes both tmp[i] and models[i], and with a name like tmp it is not obvious which array is the source. I will rename the local to masterModels everywhere it is used: the length, the null check, srcModel, and the updateVertexSlave argument.

I will not drop the local and read master.models directly each time. Capturing it once keeps one consistent reference for the whole loop. This is a rename only, so nothing else in the file needs to change. A test should clone a master whose array has null gaps. It should check that the result has the same length, nulls in the same slots, and matching vertex data elsewhere.